The data service transfer and sync code is full of casts that do nothing: ids cast to long when they already are long, enum values cast before comparison, a nullable cast in a conditional. They clutter the code and draw analyzer warnings. Remove them with behaviour unchanged.

In this file, two spots carry redundant casts. The media update for DISPLAYONEDIT casts mediaId to long? so that the conditional with null has a type. With target-typed conditionals, assigning to the nullable DISPLAYONEDIT is enough, so I need to confirm the project's language version allows that. After AddFenvalixEntity, newpk is cast to long? for the null check and then to long for SyncFileDict.Add. Both casts can go if newpk's type already fits the dictionary, which I still need to check against AddFenvalixEntity's return type. If it returns a non-nullable long, the null check is always true, before and after. I am not changing the logic here, only flagging it for a later look.

The same cleanup covers the other transfer files: the Xfer calls, enum comparisons such as SubjectType, SavePlacePart arguments, and the AddObject/UpdateID ids. Signatures there probably accept the enum or long directly, and I need to verify each one so nothing changes overload resolution. Tests should pin down that a DISPLAYONEDIT missing from MediaDict becomes null, that a present one maps to the new id, and that SyncFileDict gains the new key after a file is added.